Typing into a PDF form field should raise the viewer's form-field value-changed notification, carrying the field's name and its old and new values. The editing test checks only the exported data, so a silent or wrong notification goes unnoticed. Cover it too.

The current test loads a one-field form PDF and waits until `FormFields` holds that field. It sets the `TextFormField`'s `Text` to "Pump 7" and then checks only that `ExportFormData` in JSON carries the value. Nothing asserts that `FormFieldValueChanged` fires. Apps that react to edits depend on that event, so a break there would pass this test. I'd rather extend this test than write a new one. It already has the setup and the edit, and the event and the export are two views of the same change.

I subscribe after `WaitUntil`, so field loading can't trip the handler, and keep only the last event args. Then I assert the field name "Name", an old value of empty string and the new value "Pump 7" as one tuple. The null-conditional access makes a missing event fail as a clear mismatch, not a null reference. Comparing the old value to "" rather than null pins the unfilled state. The test gets renamed to cover both checks.